The handler-release classes for beams and coupling beams can only be defined in one file, and their "Release" names describe only what disposing does, not the registration they stand for. I want them extendable from other source files and named consistently with the column registration class.

Today each of these classes is a plain, non-partial IDisposable holding a GeoPool.ElementTypeEnum _argType and a typed _registry (梁ElementHandler for beams, 连梁ElementHandler for coupling beams). Disposing removes whatever handler is registered under _argType, and _registry plays no part in that. Because the classes are not partial, any added members have to go into this same file. The same need applies to the pile, ramp, sump, stair, column and similar release or registrar classes elsewhere, so I am marking all of them partial in the same pass rather than moving to a shared base class. A base class would change the type hierarchy, while partial keeps each class's fields and behaviour as they are.

For beams and coupling beams I am also renaming the classes to BeamHandlerRegistration and CoupledBeamHandlerRegistration, to match ColumnHandlerRegistration. Each object covers the whole lifetime of a registration, not only its release. Every place that constructs or names the old types has to be updated, and that still needs a search. The summary for the coupling-beam class refers to BeamHandlerRelease by name, so it needs a look too. A test should check that disposing either renamed class still removes only the entry for its _argType.